Validating an object whose PreliminaryInformationUsageCode array holds values fails with an InvalidCastException and gets no validation result. The two-character limit is meant for each code in the array, not for the array as a whole. Validation should check every code against that limit and report an error only when one is too long.

PreliminaryInformationUsageCode is a string[] that carries a plain StringLength(2). StringLengthAttribute casts the value it gets to string, so on an array it throws InvalidCastException instead of returning a result. Its summary already says the limit is per code, not on the array length, so the attribute is simply the wrong one for a repeated element. I could use MaxLength, but that would limit the element count, which is not what is wanted. A small subclass of StringLengthAttribute fits better: it takes the same constructor argument, and its IsValid runs the base check on each item of an IEnumerable. It passes strings and null straight to the base check, since a string is itself an IEnumerable and must not be split into characters.

The AlbProperty metadata stays the same. Other string[] or List<string> properties that carry StringLength probably have the same fault and are worth a search. Tests should pin down several cases. An array of codes of length at most two is valid. An array with one three-character code is invalid. Null and an empty array are valid. A plain string still follows the ordinary StringLength rules. A null item inside the array goes to the base check, which probably treats it as valid.